DataTableToXML keeps its XML file open whenever building the rows fails, because the reader is closed only on the success path. The file should always be released once conversion ends, whether it succeeds or returns an empty string after an error.

The constructor opens m_xmlFile as a StreamReader and relies on the template overload to close it. That overload closes the reader only after appending "</rows>". Its catch block logs through MqEventLog.LogError and returns "" without closing, so any exception while building rows leaves the file handle open. The other overload has its own catch that logs and returns "". If it fails before handing off to the template overload, nothing closes the reader at all.

I'm moving the Close in the template overload into a finally block so both the success path and the error path release the file. I'm also adding a Close to the other overload's catch. When that catch runs after the template overload has already closed the reader, the second Close does nothing, so calling it twice does no harm. I'm updating the constructor comment to say the reader is closed on failure too. A test should make row building throw, then check that the file can be opened again or deleted.